The replication client code stores each result in a throwaway local, often badly named (rez, r1, payload, idSessionNumber), and then returns it straight away. This clutter makes simple methods harder to read. Tidy it so that such values are returned directly, while behaviour stays exactly as it is.

In this file, two methods fill a DataSet through a data adapter and build a SqlLoaderEx for their item type. One uses IMPORT_TABLE_ITEM and the other ReplicationTable. Each then assigns loader.GetList(ds.Tables[0]) to a local named result and returns it on the next line. The local adds no meaning and no type information the signature doesn't already give. I'll return the GetList call directly. The comment saying only the first result set is read stays put, because that behaviour doesn't change.

The same pattern runs through the other replication files, so I'm applying it there as well. Examples are the boolean ExecuteScalar casts, the GetGuid return, LoadItem and LoadContractor. Where a local does carry meaning, I'm keeping it and giving it a clearer name instead, such as baseSettingsPath and currentSettings. This is purely mechanical: no exception paths or cast points move, so an empty Tables collection still throws as before. The existing behaviour tests should pass unchanged, so no new test is needed.